The reception detail response for IxlaLix sends its labs, vital signs, prescribed drugs and prescribed lab orders as flat strings. Each lab result's values are also a bare integer array. IxlaLix needs these as structured objects and lists, so the data can be read field by field. Each lab value should be named.

Today IxlaLixGetReceptionDetailResponse declares TextLaboratories, VitalSign, PrescribeDrugs and PrescribeLabs as plain strings. The file already has nested PrescribeDrugDto, TextLaboratoryDto and VitalSignDto classes, and it probably has a PrescribeLabDto too. Nothing typed uses them, so whoever fills the response has to serialize into text. I will make the properties typed instead: lists of TextLaboratoryDto, PrescribeDrugDto and PrescribeLabDto, each initialized to an empty list so an empty reception serializes as [] rather than null. VitalSign becomes a single VitalSignDto, with no default. TextLaboratoryDto.Values changes from int[] to Dictionary<string, string>, because lab results carry names and non-integer readings.

The same reshaping runs through the sibling IxlaLix DTOs, such as ServicesTitle becoming a list and ServiceCenters becoming typed. Whatever builds this response still needs a look so that it fills objects instead of strings. A serialization test should pin down empty arrays for the lists, a null or populated VitalSign, and Values emitted as a JSON object.